An enemy whose prefab gives no exposure size should still be spotted by its hull. Today such a raider stays invisible even when its hull reaches inside a gunship's seek range. It is then never targeted or rendered, and that breaks fog-of-war combat.

In UnitValue's setup, when no exposure size is configured and the unit has a hull, the code derives a size from the hull bounds' x and y. It then assigns that size to UnitValue's own ExposureSize field. What decides whether an enemy counts as in range is probably the search component's exposure size, not the field on UnitValue. So the hull-derived size never reaches the search, and a zero-size raider is judged by its centre point alone. I will assign the hull size to unit.search.ExposureSize. I will not copy it back into UnitValue.ExposureSize and rely on some later sync, because the search component is the thing that does the range check.

The test is in FogTests. It zeroes the Raider prefab's ExposureSize and spawns a gunship at x 0 and a raider at x 6.3. With a hull 1 wide, the raider's near edge sits at 5.8, inside the gunship's seek range of 6, while its centre is outside that range. After ten frames the raider must appear in gunship.unit.search.InRangeUnitList, and its hull Renderer must be enabled. That second check confirms fog visibility follows the same exposure.